The business layer does not compile against the current shared `OperationStatusTypes` enum, which no longer has the old failure values. Several repositories and variant-management models still build results with them. They also carry `using` directives for namespaces they no longer need. Failure results should use the enum's current failure status so the project builds again with the same behaviour.

In this variant-management model, three methods check the propagation type. When the type is not Add, Delete or VariantCreateReplace, each returns `new OperationResult(OperationStatusTypes.Failure, "...")` with its own message. The shared enum now probably exposes only `Failed` for this outcome, so these references break the build. The same pattern appears in the copy logic of ResourceRepository, in ReviewRepository's batch methods and in the Baseline code. ReviewRepository also builds results with `OperationStatusTypes.Error`. I map both old values onto `Failed`. Adding an alias back into the enum would only keep the split alive. The messages stay exactly as they are, so callers get the same text.

I also drop the `torneTo.Web.Common.Constants` and `TfsImplementation` usings here, since nothing in this file appears to need them. I still need to search the remaining projects for stray `Failure` or `Error` references, and for any code that compares against those names or serializes the enum by name. A test should feed each method a mismatched propagation type and assert the status is `Failed` with the matching message.